The locale message attribute's message identifier is becoming a signed 64-bit value, but this file still builds every LocaleMsgAttribute with its id cast to ulong. Once the property is signed, those initializers stop compiling, because C# will not implicitly convert ulong to long. Every messageId this file supplies, in the 36309119–36309132 range, should be given as a plain signed value with the same number. Each property's reported message id must stay exactly as it is today, and the ProtoMember attributes stay as they are.

This file has a large switch that returns attribute instances for each member. For the locale case it builds an XmlManagedMsg.LocaleMsgAttribute and sets messageId from a long literal wrapped in an explicit cast, for example (ulong)36309120L. The cast is there because messageId has been unsigned, though a non-negative long constant converts to ulong implicitly anyway. The ids involved run from 36309119 to 36309132, and they sit next to protoMemberAttrib cases in the same switch.

The need comes from messageId moving to a signed long on LocaleMsgAttribute. Sibling generated files are changing the same way: property-level attributes such as [LocaleMsgAttribute(messageId = 36316146ul)] become 36316146L, and initializers like messageId = (ulong)36314711 become 36314711L. With a long property, the leftover (ulong) cast in this file turns into an error, because assigning a ulong expression to a long needs an explicit conversion. So the cast is no longer just redundant. It blocks the build.

The simplest fix is to drop the cast and keep the existing L-suffixed literal, so each line reads messageId = 36309120L. One alternative is to change the cast to (long), but the literal already has type long, so that cast would add nothing. Another is to keep the property unsigned and leave this file alone, but that conflicts with the direction the other files have taken. Matching their plain L-literal form keeps the generated code consistent and easy to compare across files. I am leaving the protoMemberAttrib cases untouched. In the sibling files the ProtoMember values keep their ul suffixes, for example 12898824ul and 16214411uL, so only the locale id changes sign.

On edge cases, every id here is a small positive number far below long.MaxValue. Moving from unsigned to signed therefore cannot change any value or make one negative. No conversion happens at runtime at all, since the literals are compile-time constants of the target type. The only real risk would be an id above long.MaxValue, which could no longer be expressed, and none of these come close. I also need to catch every occurrence in the file, including the ones nested one indentation level deeper inside inner switches, so none is left with a stray cast.

Beyond this file, the LocaleMsgAttribute declaration itself has to expose messageId as long. That part lives elsewhere and still needs a look to confirm the type. Any code that reads messageId and passes it on, probably a localisation lookup keyed by message id, should also be checked. It may take ulong parameters or compare against unsigned values and then need its own adjustment. Other generated message files that still use (ulong) casts or ul suffixes on messageId will need the same treatment. The generator that produces this code, if one exists in the project, should probably emit the signed form so the casts do not come back.

A test should pin down two things. First, the project compiles with messageId as long, which is the main guard here. Second, for a few members of this type, asking the attribute switch for the locale attribute returns a LocaleMsgAttribute whose messageId equals the expected value, for example 36309120 and 36309132. That confirms the numbers came through the type change unchanged. A matching check that the protoMemberAttrib case still returns the same ProtoMember would show that the neighbouring case was not disturbed.